Each module reports record outcomes under its own RecResults name. One says NotExist, another isDeleted, DataDeleted or ClearedByOther for a deleted record, and the starting value is Unknown. Callers can't match results reliably. Every module, this contract-file one included, should report the same outcome with the same name.

In this contract-file code the check after GetContractFileDataById sets NotExist when TimeStamp is null, which means the row was deleted. It sets Changed when the caller's stamp differs. InvokeDialogPrivate starts its result at Unknown. Other modules use Unknown too, but they call the deleted case isDeleted, DataDeleted or ClearedByOther and the changed case isChanged, DataModified or ChangedByOther. The Asset code's dialog path also uses OK, Abort and Cancel. A caller checking for "deleted" has to know which spelling each module picked.

I'm reducing RecResults to one set of names: Initial, Deleted, Changed, Success, Aborted and Cancelled. Keeping aliases would leave the mismatch in place. Here, NotExist becomes Deleted and Unknown becomes Initial. Changed keeps its name. The enum itself and every other user of the old names need updating as well, probably more files than the ones I have open. A test should check that a missing row yields Deleted and a stamp mismatch yields Changed.